Closing a window that only shows a saved or legacy test file interferes with a test running in another window. It releases and aborts the tester channel even though it never owned it. Viewing or closing old results should leave a live test and its channel untouched, so the running test finishes normally and keeps its file.

In DisplayForm's close path, the driver teardown runs on every close. After removing the adviseDriverError handler, it calls driver.DoReleaseChannel(m_TestChannel) and driver.DoAbort(m_TestChannel) with no check. The comment there already admits this includes loaded files. Only the new-test setup path calls driver.DoCaptureChannel. A window opened on a saved file still has an m_TestChannel and aborts it when closed, which probably kills whatever test is running on that channel. Rather than guess ownership from the file name or from m_advisedTimer, I'll record an explicit m_CapturedChannel flag. I set it right after DoCaptureChannel and guard the release and abort with it. A window that never captured sends nothing to the tester.

The test runs a new-test window on the default channel and waits until more than two points are drawn. It then opens and closes a saved file's window. It asserts that TestChannelAvailableA is still false, which means the channel is still held. It also asserts that the status panel eventually reads "Test finished" and that the test file still exists.